When the From date is later than the To date on the transaction listing and health screening listing report screens, the warning appears but the progress bar stays on screen afterwards, as if a report were still loading. Once the user dismisses the warning, the screen should return to its idle state. Separately, nothing checks that these two listings actually return the selected user's punch and health screening for the chosen day from the database. A check against the test MariaDB is wanted so that a broken report query is caught before release.

In both report panels, when `dtDateFrom > dtDateTo`, the code shows `Msg_EndDateStartDate` through `MainWindow.ShowMessageBox` and returns at once. The progress bar row `fRowPrgBar` is probably already expanded by then, and the early return skips whatever step normally collapses it, so the bar is left behind. The smallest fix is to set `fRowPrgBar.Height` to a zero-pixel `GridLength` just before that return. Moving the date check ahead of the point where the bar is shown might be tidier, but I still need to look at where each panel expands the row. A one-line reset in the guard is local, matches the panel's own idiom, and can't change the order of anything else.

The other part is coverage. The existing tests class only exercises the entry/exit read against MariaDB. I'll add a fact beside it and widen the class summary so it covers the transaction and health screen listings too. The test calls the read functions the way the panels do. It passes the user as a quoted list to `Function.Report_GetUserMovement`, with the range running from the start of the day to one second before the next day. It passes the same day twice to `Function.Report_GetHealthScreenSummary`.

For setup, I insert a user into `users` and write one punch with `clsSQL.AuditData_Create` at 08:20 on 2031-09-03. I also save one screening with `Function.HealthScreening_SaveRow` carrying a temperature of "36.6", and assert that both writes return true. I use a Guid-based user id so that leftover or concurrent rows can't match. The `finally` block deletes from `auditdata`, `healthscreening` and `users` so that a failed run leaves nothing behind. The test sets `SystemSettings.Database` and `ConnectionString`, which are static, so it stays in the "SystemSettings" collection.

The assertions use `Assert.Single` on both results. This pins down that the punch comes back exactly once with `checktime` equal to 08:20 on that date, and that the summary's `Temperature` reads "36.6". That catches both missing and duplicated rows from joins. Enumerating the `DataTable` rows needs `System.Linq` for `Cast<DataRow>()`.